The Advanced Find coded step fails if the ribbon's Advanced Find button has not rendered yet. It should keep looking for a bounded number of attempts, click the button once it appears, and fail cleanly only if the button never shows up.

Right now the loop looks up the ribbon tab and then the span with the Mscrm.OpenAdvancedFind command. It calls Click on the result straight away. If the span is not there yet, advancedFind is null, so Click throws a NullReferenceException on the first pass. The loop condition then calls advancedFind.Equals(null), which would throw on null too. The counter attempt is never incremented in the loop body, so the limit of 30 never takes effect. The tab lookup itself may also come back null while the ribbon is still loading.

I'll use null-conditional access on both basicTab and advancedFind so a missing element just means another try. I'll compare with == null, and increment attempt inside the condition so the loop stops after 30 tries with the one-second sleep between them. The final Assert.IsNotNull still reports a clear failure if the button never appears.

A test should strip the command span from the page, restore it after a short delay, run the step, and check that it clicks the button instead of throwing.